When the UI language is not Chinese, merging the filled sample data with the existing table breaks. The existing table's sequence-number column carries a translated header, so reading "序号" from it fails. The join should work in every supported language, because otherwise localized users cannot use the data-sample feature.

The method numbers each row of filledDatatable by writing i+1 into its "序号" column. It then joins filledDatatable to oldDatatable on that column and concatenates oldDatatable's item array with the rest of the filled row. The key selectors read the literal "序号" from both tables. oldDatatable probably comes from a source whose column headers are localized. In another language, that header is the translated text and not "序号", so Field<string>("序号") on oldDatatable throws because the column does not exist. filledDatatable gets "序号" assigned directly, so its literal name appears correct.

I'll resolve the old table's column name through LanguageHelper.Ins.GetValueFromText("序号") from Hmi.BaseTool and keep the filled table's selector literal. Translating both sides would break the filled side. One thing still needs a look: whether columnsName, used in the loop that follows, also holds localized names. A test should run the join under a non-Chinese language and confirm that rows match by sequence number.